The SP2k7 doc-server version tests keep their own private copies of the farm-setup and AgentHost-run helpers that the SP2K3 doc-server tests also have. The two copies can drift apart. Both suites should prepare a farm and launch the agent the same way, from one place.

Today DocServerVersionTests defines a private NewFarm. It calls FarmProgram.NewFarm and creates a "C:\Galaxy\Log Files" folder under the farm. It also has a private Run that forwards to FarmProgram.Run with "AgentHost.exe". DocServerTests in Tests.SP2K3DocServerTests has near-identical private NewFarm and Run. Its NewFarm also creates the agent's log folder, the one the instance's registry names. Any fix to that setup has to be made twice, and the copies can quietly diverge.

I could move the helpers into a new shared class or a base fixture. The smaller step is to make the SP2K3 pair internal and pull them in with a using static of DocServerTests. Then the local copies and the Tests.CVAddSiteAdmin import go, since FarmProgram is probably no longer referenced here. The SP2K3 Vs, Site and Web constants stay private, so the local constants don't clash. I still need to check that the SP2K3 NewFarm creates exactly the log path these version tests relied on. The existing version theories, such as the "2007" case, should keep passing unchanged on the shared setup. In AgentHost, the duplicate Walk in RemoteBrowseCommands is likewise replaced by an internal MileRelCommands.Browse.